In stage 9, once one cargo ship reaches its goal and the battle is won, losing the remaining units afterwards can still bring up a game over. The victory should settle the outcome for good, so that later losses change nothing.

In the stage 9 effect script, the one-second check handles two endings. When every cargo ship is lost, it sets the headquarters line about all transports being destroyed and calls gameOverMode. When one ship reaches its goal, it ends the battle as won. In either case it then clears the special one-second loop, but it never tells SceneBattle that the battle has ended. The general loss check probably keeps running, so units dying after the win can still start a game over. I plan to call _sceneBattle.setEndFlag(true) right before clearing the special loop, so both endings mark the battle as ended. Suppressing the game over separately only on the win path looks worse, because one end flag covers both.

For the test, I am renaming the stage 9 test to name both outcomes. After the existing victory asserts (the "作戦完了" phase text, enemies still present, mailUnlockNum of 19), I kill every object tagged Unit, wait 3, and assert that Menu_YesOrNo does not appear and Engine.Errors stays empty.